When an input layer is checked, the field check sometimes runs against the wrong object, so its fields go undetected or unchecked even though they exist. The check should look at the same table or feature layer whose fields it then validates. Fields should also carry their position in that table.

In the input processor, the branch that checks fields looks at input.pTable and input.pLayer to decide whether a table or feature layer exists. It then passes input0 to pUtils.AllFieldsOk, which checks that ApLayer's pTable, or else its feature layer's feature class. When input and input0 differ, the guard can pass or fail on one object while the fields are checked on the other. The fields may then be skipped, or checked on a layer that has no table. The fix is to make the guards read input0.pTable and input0.pLayer, so the condition matches what AllFieldsOk actually inspects. It leaves unchanged which object gets checked and only fixes the test that gates it. The LayerType exclusions still read input, and I should probably check whether those should move to input0 too.

Alongside this, AllFieldsOk now stores each field's FindField result in oField.index and derives FieldExist from index >= 0. This covers both the first lookup and the lookup after AddField. A test should cover an input whose input0 has a pTable, or a feature layer, while input does not. It should also confirm that index matches the field's position, including for fields that were just created.